Text received from the server is handed to the form directly from the background receive worker, so colouring, telnet option handling and logging run off the UI thread. Incoming data should be processed on the UI thread so the display and session handling behave reliably.

Right now the receive loop in the BackgroundWorker's DoWork calls s_DataArrival straight from the worker thread with each decoded chunk. That handler probably touches the RichTextBox, selection colours and the session log, and WinForms controls should not be touched from a non-UI thread. The worker already exists, so the natural route is its ReportProgress, which marshals to the UI thread through ProgressChanged. I pass the decoded string as the user state and keep 0 as the percentage. I prefer this to sprinkling Invoke calls through the handler. The loop otherwise stays as it is: it exits on a zero-byte Receive and the catch swallows errors after a disconnect.

The worker needs WorkerReportsProgress enabled and a ProgressChanged handler that forwards e.UserState to s_DataArrival; both still need a look. Arrivals queue in order on the UI thread, so a tag that spans two chunks still reaches the handler in sequence. A test should check that text appears only once messages are pumped, and that colours and box characters then come through correctly.